When a Gorp eats another gup while it is below its max health, the combined health can fall short of its max. The leftover count then goes negative and is still passed as a BoostHp stack change, which can strip stacks it already has. Eating while hurt should only heal it and leave its BoostHp count as it was.

When a Gorp eats another gup, it computes coconutsToGive as myHealth plus otherHealth minus fullCombinedHealth. It then heals by otherHealth and gives BoostHp stacks equal to that excess divided by 10% of startHealth, rounded. That maths assumes the Gorp is near full. If it is hurt by more than otherHealth, the sum falls below fullCombinedHealth, coconutsToGive is negative, and the rounded count can go negative into GiveItemPermanent. That probably removes existing stacks, which shrinks max health just when the Gorp is healing.

I'll clamp the rounded count at zero with Mathf.Max rather than wrap the whole give in an if. That keeps a single call, and a tiny excess that rounds to zero already behaves the same way. The heal itself stays unchanged. A test should damage a Gorp that already has stacks, let it eat a spared gup, and check three things: the BoostHp count is unchanged, fullHealth is unchanged, and health rises by exactly the eaten gup's health.